The game's radial-blur post-process only builds against the old XNA 3.x graphics API. It uses ResolveTexture2D, ResolveBackBuffer, the SpriteBlendMode/SaveStateMode overload of SpriteBatch.Begin, and Effect/EffectPass Begin/End. The project is being moved to an XNA 4.0-style API so it can run on Linux through SDL2. This class must compile against that API. Its behaviour must not change: when enabled, it still captures the finished frame and redraws it full-screen through the "post_radialBlur" effect, with blur strength tied to the player's velocity and intensity.

Right now the radial blur class allocates a colorRT with the old RenderTarget2D signature, which takes a mip level count, a MultiSampleType and a quality value. It also allocates a ResolveTexture2D of back-buffer size. In draw() it sets BlurWidth and BlurStart, calls ResolveBackBuffer to copy the frame into resolveTarget, and opens ForegroundBatch with SpriteBlendMode.None. It then wraps the pass loop in effect Begin/End and each pass in pass Begin/End while drawing the texture at the origin. None of these types or overloads exist in the 4.0 API, so the file simply does not build.

The new API has no resolve-texture type. The direct replacement is to read the back buffer with GetBackBufferData into a Color[] and upload it with SetData into a plain Texture2D. The color-correction post-process is being ported the same way, and I want the two to match. Rendering the scene into colorRT and sampling that would be faster, but it would change where the scene is drawn, so I'm leaving it for later. The CPU round-trip runs every frame; that is acceptable for now. I allocate the Color[] once, at width * height, beside the texture so draw() does not allocate. That relies on the back buffer format being Color, which is probably true since the display-mode filter elsewhere now checks SurfaceFormat.Color.

colorRT moves to the 4.0 constructor, taking mipmap false, DepthFormat.None, pp.MultiSampleCount and DiscardContents. SpriteBlendMode.None becomes BlendState.Opaque. Effect Begin/End goes away and each pass calls pass.Apply() before drawing. A visual check should confirm the blur still scales with CurVel and intensity and that the captured frame is the right size and colour.